Settle needs to read the screen on the UI thread to see whether a polling page has become steady. Today every such read counts as the app's own UI work, so our looking keeps the UI from ever seeming idle. Reads made only to look should not count.

Today Invoke<T> runs the function directly when IsCurrent, and otherwise posts it through BeginInvoke. It then waits on a ManualResetEventSlim and captures any exception. BeginInvoke probably queues the item as app work, and that is what Settle's "no UI work has run for a moment" check watches. Settle now has to snapshot the controls and progress each round to detect a page that stays steady, such as a running routine that polls. If that snapshot went through Invoke, each look would itself reset the quiet timer.

I keep the blocking and exception logic in one private Invoke(function, isWork). Invoke<T> passes true and a new Look<T> passes false. Both add a WorkItem to the queue directly, carrying the flag, instead of calling BeginInvoke, which has no way to say "not work". The IsCurrent shortcut stays as it is. A test should pin down that Look off the UI thread returns the value and does not count as work, that Invoke still counts, and that exceptions still come back to the caller from both.